When an employee has a single lunch punch, so the lunch-in and lunch-out times match, attendance processing should record the break-in and gate-pass minutes on the Tran_Attendance row. Today that update fails for such records. They should save correctly so attendance totals are right.

In the branch where `lunchInText.Trim()` equals `lunchOutText.Trim()`, the code builds an UPDATE on Tran_Attendance. It sets `Break1Shiftin` from the punch, `Break1in` from the date plus the shift's `Break1Begun` (dots turned into colons), and `mGatePass` from `breakMinutes`, keyed on `RowId`. The string concatenation leaves a stray comma after the quoted `Break1in` value, producing `', ,mGatePass=`. That empty list item is invalid SQL, so `InsertData` likely throws or silently does nothing, and single-punch lunches never get saved. The other branch is unaffected.

The fix is just to drop the extra comma and keep the statement the same otherwise. I'm not switching to parameterized queries here, because that would be a larger rewrite. The same malformed string appears in another file's single-lunch-punch branch, so it needs the identical correction. A test should run a record with equal lunch in/out times and check that `Break1Shiftin`, `Break1in` and `mGatePass` are persisted for that `RowId`.